The loop that copies the VRM model and settings files names its variable `drive`, but it iterates over root folders: the parent of the BepInEx root and the game root. This misleads readers. The name should say what the value is, with behaviour unchanged.

Right now the code builds `possibleRoots` from `bepInRoot`, which is the directory above `Paths.BepInExRootPath`, and from `Paths.GameRootPath`. It then loops over these with a variable called `drive`. For each one it combines the value with "EnhancedValheimVRM", creates that directory and copies the listed files into it. The values are full directory paths, not drive letters. Someone reading `Path.Combine(drive, ...)` could wrongly think the folder is made at the root of a disk.

I am renaming the loop variable to `root` so it matches `possibleRoots` and the comment above it. Only the declaration and the single use in `Path.Combine` inside the loop need to change, as far as I know. Paths, folder names and the file list stay the same, so behaviour does not change. The one thing to check is that nothing further down the loop body still refers to `drive`, or the build breaks. No new test is needed. Existing behaviour, files ending up in both roots, is what to confirm.